The panel source-model classes in PanelCommon, ControlPanelModel and ControlBuilderPanelDefinition, get their XML namespace from an inherited `XmlNamespace` member rather than from PanelCommon's own namespace. Both should save and load explicitly in the PanelCommon namespace, so panel documents round-trip reliably and stay consistent with the rest of PanelCommon.

Today `XmlElementName` and the `XmlParserFactoryMethod` attribute on `Create` both build their names from `ElementName` plus `XmlNamespace`. That member comes from somewhere up the type hierarchy, and it is unclear which namespace it really is. So the namespace these panel elements are written under, and the one their parser factory is registered under, probably do not belong to PanelCommon. I want both to use `PanelCommonNamespace.NamespaceName`, which states the namespace directly and is a constant the attribute can take. The element name and the factory registration have to change together. If only one moves, saving writes one name and loading looks for another, and the element cannot be parsed back.

The same change applies to ControlBuilderPanelDefinition, which uses the same pattern. Files saved with the old namespace still need a look for compatibility, if the old value differs. A test should check that `XmlElementName.NamespaceName` equals the PanelCommon namespace. It should also save a panel and load it back, confirming that the same model type comes back.